The engine code no longer builds now that more of the Engine partial class is spread across other files. The transient-extension code trips over a name clash with the Delay type. The d20 attack roll calls the dice helper in a form that does not compile. Callers that make one character hostile to another must always spell out the Accidental flag, which most never need. The project should build again with no change in behaviour.

Two spots in this file stop the build. In the transient-extension loop, the local is declared as `var Delay = Delay.FromTurns(...)`. Inside its own initializer the name Delay already binds to the local being declared, not to the type, so the compiler rejects the use before declaration. The smallest fix is to qualify the type as Pathos.Delay and keep the local's name, so the ExtendTransient call reads the same. In AttackRoll, `DiceExtension.d20()` is called as a plain static method with no arguments. It is probably an extension method on an int dice count, so the natural form is `1.d20()`, which still rolls a single twenty-sided die for AttackCheck.

For MakeHostile, both overloads (the Character pair and the Interaction one) take a required Accidental bool. The other Engine partial files that come with this change probably call MakeHostile for deliberate hostility without passing it. I'll give Accidental a default of false on both overloads rather than edit every call site, which keeps existing explicit callers as they are. I still need to check that no call is made ambiguous between the two overloads. The main thing to pin down is that the build succeeds. A quick test should also show that an attack roll still draws from 1 to 20 and that a transient extended from a roll of 3 lasts 30 turns.